Right now a player who reaches the Arena or the Boss Room can't use the axe. The scene setup never enables it, so it stays locked. Once you are past the starting area, the axe should be usable in these scenes, so the later fights can be played with the full moveset the game intends for them.

The Arena's Build calls Kit.Common with the spawn point and the ArenaTheme clip, and then moves on. Nothing flips the player's AttackController.AxeUnlocked flag, so the axe stays in whatever state it starts in. The Boss Room has the same gap. Kit.Common evidently hands back something I can call GetComponent on, probably the player object. The simplest fix is to chain GetComponent<AttackController>().AxeUnlocked = true onto that call in each scene past the starting area. I'd rather do this per scene than put it inside Kit.Common, because the starting area shares that helper and should keep the axe locked.

I'll also update the map comment at the top of the Arena file so it notes that the axe is unlocked there. A test should load the Arena and the Boss Room and check that AxeUnlocked is true. It should also check that the starting area still leaves the axe locked, and that the flag is set before the player can first attack.